The web-page tests for cases, courses and toolboxes rely on HTTP and sign-in helpers that live inside the course test class: a log-in for the demo user, a raw non-redirecting GET, and a body reader. The course class also starts the web server from its static constructor for everyone. The user test class is probably the better home for this plumbing. I want every test file to take these helpers from that one shared place, and the course tests to keep only course-specific helpers, with no test's behaviour changing.

Right now CourseTests holds LogIn, which signs in user demo through RequestService.LoginOn with an MD5 of the password and asserts IsActiveServerLogined. It also holds Get, which builds an HttpWebRequest with no proxy and AllowAutoRedirect off and hands back the error response when a WebException carries one, and Body, which reads that response as text. Its static constructor runs the WebServerTests class constructor so the server starts once. The case test file and the toolbox test file reach all of these through `using static RalsaRio.Tests.CourseTests`. Another test file wraps CourseTests.Get in its own private Get. So a class about courses has become the shared HTTP harness.

I'll take LogIn, Get, Body and the static constructor out of CourseTests and keep only Q, the URL-encoding helper that really is course-flavoured. Callers then use the versions reachable through `using static RalsaRio.Tests.UserTests`: Request in place of Get, Body as before, and ModulePages.LogIn for the demo sign-in. I qualify the log-in call with ModulePages and don't leave a bare LogIn. UserTests probably has its own sign-in helpers with other meanings, and a bare name pulled in through two static imports could become ambiguous or bind to the wrong one. I need to check that UserTests' Request keeps the same no-redirect, no-proxy, error-response-returning behaviour. The redirect tests read `Location` and the Redirect status code directly, so auto-follow or a thrown WebException would break them. I also need to confirm UserTests, or something it triggers, still starts the web server once. Otherwise, with the CourseTests static constructor gone, the first course or case test could hit a dead port.

Other edits follow. In CourseTests, the `System.IO` and `System.Runtime.CompilerServices` usings become unused and go. The file gains `using static RalsaRio.Tests.UserTests`, and its redirect test and play test switch to Request and ModulePages.LogIn. The case tests and toolbox tests add the same static import but keep the CourseTests one for Q. Every LogIn there becomes ModulePages.LogIn, and every Get becomes Request. That covers the learning_one redirect loop, the Bytes helper and the playatt redirect. The file with the private Get wrapper keeps its own name but delegates to UserTests.Request.

No new test is needed. The existing assertions are the check: redirects to `/error.html?msg=` with the encoded path, the `{"code":2,...}` permission messages after log-in, and the content-type and byte reads. They should all pass unchanged when run on their own and together. Running a case or toolbox test alone would show whether the web server still comes up without the course static constructor.